The SDD test suite does not cover two behaviours of the client master-data dialogs. The first: on the general client-data page, opening the area management while there are unsaved edits asks whether to save them (message 10519). If the user cancels, the page should stay as it was and the area management's exclusive lock should not stay held. The second: in the year-end master data, an area that ends partway through the fiscal year still has data for that year and should get its own tab. Both need tests so that regressions are caught.

The general client-data page is run through SddHost.RunWorkItem with "IrwAllgemeineMdtDatenWorkItem". The plug-in page behind it is an SddPlugInWorkItem, and it exposes OnOpenBereicheVerwalten. When the page has unsaved edits, that handler asks message 10519 before it goes anywhere. Nothing checks what happens on Cancel. My concern is the lock the area management takes, "Torderel.Irw.BusinessComponents.Sdd.Common.PluginExclusiveLock". If it is taken before the question is asked and the cancel path returns early, the lock probably stays held. The next attempt to open the area management would then be refused for no visible reason.

To test this I need the page's own work item, and the dialog only gives me controls. I'll write a small recursive Views helper that walks the control tree and yields every UserControlBase that has a WorkItem. From those I pick the first work item that is an SddPlugInWorkItem. I take its message service and set MessageManager.Answer: it records each message id, returns Cancel for 10519 and No for anything else. That way a stray question can't block the run. The other test file already sets Answer this way, so I'm following an existing pattern. To make the page dirty I enter "6" into txtLaengeSachKtoNr. Then I call OnOpenBereicheVerwalten directly and read AccessManager.IsHeld for the page's SddDataManager.Context and the lock name while the dialog is still up. Last, I click btnCancel to close it. The assertions are that 10519 was asked and that the lock is not held. I start `held` at true, so if the callback never gets that far the test fails.

The second case is the year-end master data. Tabs in JahresabschlussTabWorkspace are presumably built from the areas valid in the fiscal year. What needs pinning is that an area ending inside the year still counts. I'll read the "Bereich" table from MdtDatenStore, set DatumBis of BereichsID 2 to 20240630, and write it back. Then I run "IrwJahresabschlussStammdatenWorkItem" with "WjEnd=20241231" and count the TabPages on the workspace's TabControl. I expect the exit code to be 0 and two tabs. This is meant to catch a filter that wrongly demands the area last the whole year, for example one that compares DatumBis against the year's end. I haven't confirmed that such a filter exists; that still needs a look at the tab-building code.

The edge cases I care about are these. The Answer callback has to give a defined reply to every prompt. The lock check has to happen before Cancel, because closing the dialog may release the lock on its own and hide the bug. Only area 2's end date changes, so any other effect on the tab count comes from the existing fixture.

If either test fails, the fix belongs in the product code. For the lock, the cancel path of the 10519 question must release it, or the question must come before the lock is acquired. For the tabs, the area-to-year filter must keep an area whose end date falls inside the year. I'll keep the tests limited to what is observable: the message was asked, the lock was released, and the tab count is right.